Each family of game tests has grown its own way of starting the game, continuing a saved game, restarting over the same save, tapping, double-tapping and locating things on screen. RoomTest has one version, PuzzleTest another, and PuzzleTests a third. They differ in small ways. PuzzleTest works out screen points from a hard-coded 30° half-angle, and the two Continue helpers seed saves slightly differently. A fix to how a restart re-registers levels has to be made in several places. The tests should share one way to register rooms, seed a save, restart and tap objects by name, so they stay consistent and easy to write.

Today RoomTest keeps its own room and prefabs callbacks. Its Room method stores them and calls Register, which runs the prefabs filler and registers level 1 as the level frame plus the room. NewGame goes to the start menu, taps "NewGame" and runs two seconds. Continue writes GameInProgress and the given keys into PlayerPrefs, saves, then calls Restart. Restart resets the engine, clears COD_GameManager.newGame, re-registers the scenes and the room, taps "LoadGame" and runs two seconds. On top of that RoomTest has Tap and DoubleTap helpers, ItemDB and NoteDB lookups, and a Sound helper that adds an AudioSource with a clip of the given length. PuzzleTest repeats nearly all of this with an abstract Rooms hook, its own Continue that also writes lastLevel, and an At function that assumes a 60° field of view. PuzzleTests uses yet another pair, Px and At.

The cause is that GameTest only knows how to launch the bare start scenes. Anything a test registers on top of them, such as levels or prefab contents, is lost when the engine is reset, so every subclass had to remember its rooms and replay them itself. I'm moving that memory into GameTest. Level(n, room) registers the frame plus the room and also keeps it in a dictionary. Prefabs(fill) keeps the filler and runs it at once. A shared Launch step replays both after Scenes.Register, so Restart becomes Launch followed by StartMenu. Seeding a save moves to Saved, which writes the test's prefs file directly before the start. That is closer to "an earlier run" than setting PlayerPrefs in a live session and then resetting. NewGame and Continue become plain taps plus a run, with the start menu left to the caller.

I could have kept a Room(room, prefabs) shape in RoomTest and pushed it down, but levels other than 1 are needed, since the card reader lives in level 2. A per-level registration is the general form. For screen points I'm replacing the fixed-FOV At with an OnScreen that inverts the main camera's projection, reading its actual fov or orthographic size. TapOn by name then lets tests stop hand-placing coordinates. That is why CardReaderTests can press keys by object name.

Edge cases: Level must overwrite an earlier registration of the same level, so a dictionary keyed by level number fits. Prefabs must run before levels are registered on a restart, because rooms may read prefab fields. The prefs file must be written before the start reads it, so Saved is called before StartMenu. Value typing has to survive the round trip for int, float and string. Float values need invariant culture.

With the shared versions in GameTest, RoomTest drops Room, Register, NewGame, Continue, Restart, ItemDB, NoteDB, the taps and Sound. It keeps only the builders and the inventory drag helpers. Every RoomTest subclass still needs a look, to switch to Level, Prefabs, Saved, StartMenu, NewGame and Continue. Callers of Sound and NoteDB probably need the GameTest equivalents, which are worth confirming. Tests should pin down that a restart still finds the registered room and prefab contents, that a seeded save continues into the right level, and that tapping by name lands on the object under perspective and orthographic cameras.